The alerts journey (J22) has no UI test today. Nobody checks that a user can open the alerts window, create an alert through the new-alert dialog, get the expected message when it fires, see it in the list, and then delete it from both the list and the server. I want an end-to-end test for this, in the same style as the other terminal table tests. The shared helper that simulates a mouse press on a table row must also work for the alerts table, so that selecting a row there behaves like a real click.

The existing table tests share one `Terminal` fixture through `TerminalCollection` and a static `Tables` helper class. Row selection goes through `Tables.MouseDown`. That helper looks up the private `Grid_MouseDown` on `TableControl<T>` by reflection and calls it directly with a `MouseEventArgs` aimed at the row's Y position. This only runs that one handler. If a derived table such as `ctlAlert` hooks its own logic onto the grid's MouseDown event, or handles the press somewhere other than that method, the helper skips it. The test then selects nothing, or selects a row the application never sees.

I want the alert test to select its row the same way a user would. So I change `MouseDown` to fetch the `grid` control from the table with `Terminal.Get<Control>` and invoke the protected `Control.OnMouseDown` on it. That raises the real MouseDown event, and every subscribed handler runs, `TableControl`'s own one included. The other tests that already use `MouseDown` should keep working, because their handler is probably still subscribed to that event. That is worth confirming when I run the whole collection. I prefer this to adding another reflection call for a method specific to the alerts table, which would tie the test to private names even more tightly.

The test opens `mnuAlerts` and waits for a `ctlAlert` window. It records the row count and the number of alerts held on the server. It then posts the first toolbar command, since that command opens a modal `frmNewAlert` and must not block the UI call. It fills in symbol SBER, source index 0, condition index 1 and value 1, and clicks OK. Condition index 1 reads as "вырастет до 1", so with a value of 1 the alert should fire at once. The test therefore expects the exact message box text "Условие 'Last вырастет до 1' выполнено для инструмента 'SBER'!". It closes that box and then waits for the new row and checks its Symbol. Next it selects row 0 and posts the second toolbar command. It answers Yes to "Удалить выбранный Alert из системы?" and waits until both the list and the server count return to their earlier values.

To count the alerts on the server, I read the server's `users` dictionary and sum the `Alerts` list counts while holding the server's `sync` object. This keeps me from iterating while the server thread changes the collections. I compare against values taken before the test rather than against zero, because the shared fixture may already hold alerts from other tests. That comparison only stays meaningful if no other test adds alerts at the same time, and the collection attribute makes the tests run one after another.

There are a few ordering risks. The server count is asserted right after OK, with no wait, so this relies on the add reaching the server synchronously. If that turns out to be flaky, it should become an `Until`. I also assume the firing message box appears before the list refreshes, so the test closes it first. Otherwise it would block later UI calls. The alerts window is closed in a `finally`, so a failure does not leave a docked window behind for the next test.

The test should pin down the full round trip: one alert more on the server after creation, the exact fired message text, the row appearing with symbol SBER, the exact delete confirmation text, and both the list and the server returning to their starting counts.